The method in SheepRun that places the wolf along its track uses the local names num, num2 and num3 for the start x, end x and per-step width. The code is hard to read or tune. Give these values meaningful names, leaving behaviour unchanged.

The positioning code first clamps wolfPosition into the range 0 to maxWolfPosition. It then takes two hard-coded x coordinates, -11.36 and -7.95, and divides the absolute gap between them by maxWolfPosition to get a per-step distance. It sets the wolf's x to the first coordinate plus that distance times wolfPosition. The y stays as it was and z is set to 0. Because the locals are called num, num2 and num3, a reader has to work out the geometry before tuning the track or checking the loss condition that follows. I'm renaming them to startX, endX and stepWidth, which describe their roles.

I could pull the two coordinates into serialized fields or constants. That would add inspector surface and widen the change, and the goal here is readability only. So I'm keeping them as locals with the same literal values. The arithmetic, the clamping, the wolfPosition >= maxWolfPosition check and its comment stay exactly as they are, so the wolf lands where it does now. Nothing outside this method refers to these locals. A test only needs to pin down that the wolf's x is -11.36 at position 0 and -7.95 at the maximum.